The import-user-configuration dialog matches error codes against constants from the UI service namespaces (`Sollenix.UI.Service.ErrorCodes` and `Sollenix.UI.Core.Service.ErrorCodes`). The import error codes now live in the shared commons library. The exception message that reaches the dialog is probably built from those shared codes.

The dialog should recognise the shared codes for these failures and show the matching description for each:

- general settings
- filters
- DNS filters
- userscripts
- DNS provider
- broken URL

Any code it does not recognise should still fall back to the broken-URL text.

The UI project also needs to keep building now that it references the commons library, where some type names clash.

The dialog keeps a static dictionary that maps error-code strings to localized descriptions. When the import fails, the failure handler looks up `exception.Message` in that map. If the lookup misses, it uses the `URL_ERROR` entry. The constructor also fills the initial `FailStep` text from that same URL entry. The keys come from `Sollenix.UI.Service.ErrorCodes` and `Sollenix.UI.Core.Service.ErrorCodes`.

The import errors are now described by `Sollenix.Commons.Model.UserConfiguration.ErrorCodes`. If the dialog keeps keying on the old UI constants, the two sets of strings can drift apart. When that happens, every specific failure quietly turns into the generic URL message. I want the dialog to key directly on the commons constants, so producer and consumer share one definition.

I could have kept the UI constants and made them forward to the commons values, but that keeps two names for one concept alive. Rekeying all six entries, plus the two URL fallbacks, on the shared class is simpler. One name is odd: `APPLY_DNS_FILERS_ERROR_CODE` looks misspelled. I'll use it exactly as the commons class declares it rather than guess at a corrected name.

Adding the commons reference brings new names into scope, and some collide with ones the UI already uses:

- `AsyncDelegateCommand` becomes ambiguous here. I'll add a using alias that pins it to `Sollenix.UI.Command.AsyncDelegateCommand` in this file and in the other file that uses it.
- Elsewhere, `ViewModelBase` parameters in constructors such as `ErrorMapProgressDialogViewModel` and `ReleaseNotesDialogViewModel` get fully qualified as `Sollenix.ViewModel.ViewModelBase`.
- Files that need the exception helpers get `using static Sollenix.Commons.Lang.ExceptionUtils`.
- A few stale usings go, such as `Sollenix.UI.Windows` and `Sollenix.UI.Styles`.

I still need to check that nothing else in the project references the old UI error-code constants.

There are two edge cases I care about:

- **Duplicate keys.** The map is built with a collection initializer in a static field. If any two of the new commons constants share a value, the initializer throws and the whole type fails to initialize. I need to confirm the six values are distinct.
- **Exact matching.** The lookup compares the whole message, so a code with extra wording around it will not match. Such a failure falls back to the broken-URL description, which is the intended behaviour for anything unrecognised.

A test should check four things:

- Each commons error code passed as an exception message produces its own resource description in the fail step.
- An unknown message produces the broken-URL description.
- The initial `FailStep` text is the broken-URL description.
- Constructing the view model does not throw, which also guards against duplicate keys.